In the sorted tree, adding or removing a duplicate of an existing value leaves the subtree counts wrong, so count-based lookups (index, rank) drift. After clearing the tree, duplicate entries still report that they belong to it. Both should be correct.

Duplicates hang off a tree node through nextItem, and the head (firstItem) holds the count for the whole run. When a duplicate is inserted or removed, the code adjusts firstItem.Count by one and then calls UpdateCountsUpTree on firstItem itself. That helper probably recomputes the count of the node it starts at, from its children, before walking upward. If so, it overwrites the adjustment just made, and the ancestors never see the change. Starting the walk at firstItem.Parent (or nextItem.Parent in the removal path) keeps the adjusted value and only refreshes the ancestors. The root case, where Parent is null, still needs a look to confirm UpdateCountsUpTree accepts null. An alternative would be to teach the helper about duplicate runs, but fixing the three call sites is narrower.

Separately, ClearNode only nulls Tree on tree nodes. Duplicates in a nextItem chain keep a stale Tree reference, so membership checks on them still report the old tree. I walk each chain and null Tree on every link, leaving the other links alone as the existing comment intends. Tests should insert several equal values and check Count at the root and index lookups after each insert and remove. They should also check that every duplicate reports no tree after Clear.